The portal and JalroDex project folders are losing their numeric prefixes, becoming SIGEPortal and JalroDex. The test harness still refers to "003_SIGEPortal" and "007_JalroDex" when it locates and hosts the built sites. Those folders will no longer exist, so the hosted-site tests would fail to find them. The tests should follow the new layout.

PortalSite takes a part name and locates that folder from the repository root, which it finds by walking up from the base directory until it sees SIGE.sln. The one-argument constructor defaults the part to "003_SIGEPortal" with "/Home/GetVersion" as the warm-up request, and callers for the users' portal pass "007_JalroDex". The start-site.sh launchers are also called through paths that carry these prefixes. Once the folders are renamed, each of these strings points at a folder that is missing. I will update the default part, the JalroDex fixtures, the single inline using block, and both bash script paths. I will also fix the doc comments that name the folders so they stay accurate.

Since the part name is plain text that gets joined to the repo root, changing the string literals is enough, and the lookup logic stays as it is. I still need to search the test projects for any other prefixed literal and confirm the build puts the Site output where these tests expect it. A run of the Portal and JalroDex fixtures should show that both sites start and answer their version endpoints.